The Print button on the dimmer form produces no printout. People want a single page they can file or hand over that records what was configured, the same way the screen shows it. The page should carry the form's title, the dim regime name, lamp type and location, the five light-level steps with percentage and start/stop times, the energy and cost saving figures, and the dimming graph in the colours used on screen. It should fit on one page at whatever paper and margins the printer gives.

The form has a PrintButton and a PrintDocument1, but nothing in this class handles either of them, so clicking Print gives no page. I'll check that no other partial of frmDynaDimmer already handles PrintButton.Click or PrintDocument1.PrintPage, because a second handler would print twice. The fields I want, including printFont, printTitle, leftMargin, topMargin, lineheight, PicturestartTop, the usercolor and userbrush pairs and RectFDim1–5 and RectFCht1–5, look like they were declared for printing. I expect to reuse them rather than declare new ones, and I need to confirm their types (Single, RectangleF) before relying on them.

The click handler sets DocumentName to TitleString so the spooler shows something sensible, then calls Print. All the drawing goes in the PrintPage handler. The title goes at the margin corner in a larger bold font. Below it, about two title heights down, come the lines in a 10‑point font. I build each line from the labels' own Text plus the field values, so the printout follows whatever language the UI is showing. I don't hard-code Dutch or English captions. Step 5 gets only a start time because it has no stop field. A blank line separates the schedule from the kWh, percentage and currency figures.

For the graph, the tempting shortcut is to render pnlOmtrek with DrawToBitmap and stretch it onto the page. That gives a blurry raster at printer resolution and drags along whatever borders the panel has. The graph is really just ten coloured panels, a dark part and a lit part for each step, sitting inside pnlOmtrek. Their Left, Top, Width and Height are already relative to pnlOmtrek's corner, so I can redraw them as filled rectangles. A small helper maps one panel to a RectangleF offset by leftMargin and PicturestartTop. I take the two colours from pnlDim1 and pnlLicht1, so the print matches the screen, and fill the two sets with two FillRectangles calls.

The scale is the smaller of margin width over pnlOmtrek.Width and the remaining height, from one line below the text down to MarginBounds.Bottom, over pnlOmtrek.Height. Using the minimum keeps the aspect ratio, so a step at 50 % really looks half as tall. The graph also can't run off either edge. HasMorePages is set to False explicitly so there is always exactly one page.

Fonts and brushes are created on every PrintPage call and never disposed. For a one-page job that is tolerable, but I should probably dispose them or wrap them in Using. I'll keep the existing field-based style for now.

The test should print through a PreviewPrintController so no printer is needed, and assert there is exactly one page. It then scans for the lit colour, probably the 245,143,9 that pnlLicht1 uses, to find the graph's left and right edges and its top. The column at step 1 (100 %) should be lit from the very top. The column at step 2 (20:00 to 00:00, 50 %) should be lit from well lower down. Just below step 1's top, in step 2's column, the dark colour 0,0,102 should appear. That proves the dark and lit rectangles land in the right places. Above the graph, the test counts bands of dark ink rows. It should find roughly twelve to fifteen bands, allowing for descenders merging two lines, and the first band, the title, should be taller than the next.